Each UI test class carries its own private copy of the same small helpers: tapping a named object with a message and stepping the engine, and checking whether a panel is currently brought in. The copies differ in name and signature, with In in some classes and Shown in others. Reading a label's text or clicking a map object means borrowing from the map tests class. Writing a new test means copying these helpers again, and the copies can drift apart. The zombucks tests should use one shared set of helpers, with the same behaviour as today.

Today the zombucks tests define two private statics. Tap finds a GameObject by name, calls SendMessage with a method and an optional argument, then calls Engine.Step. In returns true only when the object exists and its UIPanel reports broughtIn. For label text and clicks the class reaches into MapTests, through MapTests.Text and MapTests.Click. The lab, gauntlet and level tests do nearly the same things, each in a slightly different way. The gauntlet and level copies of Tap take a method that defaults to "OnTap" and pass no argument. The level copy of Shown is written as an explicit null check, but it means the same as the null-conditional form here.

The cause is that there has been no shared home for these helpers. TestGame already holds Start, Restart, NewInstall and Log, and every test class uses it. It is the natural place for Tap, Shown, Text and Click. A static import of TestGame in each test class lets the call sites stay short, so most of the edit is deleting local copies rather than rewriting calls. I prefer this to a common base class. Some of these classes implement IDisposable and some do not, and inheritance would tie together fixtures that have nothing else in common.

Merging the helpers means picking one name and one signature. For the name I take Shown over In, because it reads better in assertions. For Tap, the shared version probably needs both the "OnTap" default the gauntlet and level tests rely on and the optional argument this class's signature allows. Every call in this file passes the method explicitly, so a default does not change them. Any call that relies on the argument parameter needs that parameter kept, so I keep it. I also need to check the name lookup. C# binds a name to a class's own member before a static import, so a local Tap left behind would quietly shadow the shared one rather than fail to compile. That is why the local copies have to go, not just be left unused.

Other locals stay where they are. Rows, Labels, Balance and Buy are specific to this screen. Balance keeps its body but now calls the imported Text instead of MapTests.Text. If TestGame ever gained a member with one of these names, the local one would still win, which is the behaviour I want. TestGame.Log is still written out in full. That is harmless and keeps the call sites unchanged. Once the helper bodies leave this file, I expect System.Collections.Generic is no longer needed. I will remove it if nothing left in the file uses it, and let the compiler confirm.

The same consolidation has to land in the lab, gauntlet and level tests, and MapTests probably has to give up or forward its Text and Click so there is a single definition. Whatever Text becomes, it has to keep returning a SpriteText's Text for a named object, because the referral code comparison and the zombucks balance depend on it. Click has to keep the same frame behaviour, since the boot sequence runs frames around the "monitor" click.

This is a behaviour-preserving refactor, so the existing tests are the check. The listing order test, the failed-then-succeeded purchase, the share and referral flow, and the referral code entry loop should all pass with the same strings and log lines. The enter-code lambda in particular relies on Shown returning false rather than throwing when "enterCodeButton" is absent.